The car spawner class CarsGreate is hard to read. The shared spawn-point index field is named `i`, so it looks like a loop counter. The duplicate-check helper is called `array` and its parameters `ar` and `zz` say nothing. The spawn routine carries a stray `1` suffix. Anyone tracing how a spawn point is picked, checked against recent picks and used has to work out what each name means. I want these members renamed so the code says what it does, with no change to spawning behaviour.

The class keeps a private int `i` that holds the spawn-point index. `RandomCar1` sets it with `Random.Range(0, pointLenght)`. It asks `array(ran, this.i)` whether the index is acceptable, and after a fixed number of nested retries it gives up and spawns anyway, printing "end random". Spawning goes through `CarGr`. That code reads `Points.instance.startPoint[this.i]` and `endPoint[this.i]` from the field, not from the argument. Later the same field is pushed into the `ran` history, and the oldest entry is dropped once the history exceeds `lengt`.

Nothing here is broken at runtime. The problem is naming. `i` suggests a throwaway counter, but its value must survive from the random pick through instantiation to the history update. The `this.` prefix shows someone already felt it might be shadowed. `array` names a data structure, not a question, and `ar`/`zz` hide which argument is the list and which is the candidate. `RandomCar1` implies there is a `RandomCar2` or an older variant somewhere.

I'll rename the field to `point`, the helper to `NotIn(List<int> list, int value)`, and `RandomCar1` to `RandomCar`. I'll also drop the `this.` qualifiers, since nothing local shadows `point`. A bigger cleanup is tempting: flatten the nested retries into a loop, or pass the index into `CarGr` instead of reading the field. But that changes structure and risks behaviour, and I want this step to be purely mechanical and easy to review. The retry depth, the random calls and the fallback stay exactly as they are.

While renaming the helper I notice its loop sets `c = true` whenever any element of the list differs from `value`. That is not the same as "value is absent from the list", because a list holding the value plus any other number still yields true. The new name states the intent, and that mismatch deserves its own follow-up rather than being folded silently into a rename. The empty-list case also needs a look, since `c` starts false.

The rename has to reach every use: the `Instantiate` call and the `endPoint` assignment in the spawn code, every branch of the retry chain, both `ran.Add` calls in the history update, and the timer in the update path that calls the spawn routine. The field is private and not serialized, so no inspector data is lost. `RandomCar1` is probably only called directly. Still, I should search the project for string-based calls like `Invoke` or `SendMessage` using the old name, which the compiler would not catch.

A test should confirm that behaviour is identical. With a fixed random seed, the same sequence of start points should be chosen. Each spawned car's `endPoint` should match the `endPoint` entry at the same index as its start position. `ran` should still record the chosen index and stay bounded by `lengt` plus one. The timer should still trigger a spawn and reset `timeLast` to `startLvl`.